When saving fails, nothing tells the user, so they think the data is saved when it is not. Also, top-level folders in the tree (paths with one leading backslash) are not written to the XML, so the tree comes back without them. Both problems need fixing.

The save routine swallows every exception in an empty catch, so a failed manual save looks the same as a good one. I want to show `ex.Message` in a MessageBox. But the same routine also runs the once-a-minute backup from timer1_Tick, whose catch is silent too. A popup every minute would be worse than silence. So I only show the message when `bc_bf` is not `E_Json.Bak_file`, and the backup path stays quiet.

In the recursive XML builder, `level` goes up on entry. The loop that follows matches paths against the children that already sit under `documentElement`. A directory whose only backslash is at position 0 has no parent to attach to, so it probably never gets a node. On the first pass, when `level` is 0, I make a `TreeNodes` element for each such path, with `key` set to the path minus the backslash. I append it to `documentElement` and take the path out of `lis_dir`. Because I remove items while looping forward, I have to step `j` back after each removal so the next entry is not skipped. The early return when both lists are empty still comes first.

Whether `level` really starts at -1, so that this block runs once, still needs checking at the call site. A test should save a tree with an empty top-level folder and confirm the folder comes back after a reload. A second test should force a save failure, expect a message on a manual save, and expect no message on the backup path.